The enemy army code is hard to read and easy to get wrong. Squads are created with bare numbers for type, genre and combat side. Unit counts pass a raw side number. Several locals have names that are cryptic or misleading: the fallback base site is called "neutral" when it actually means a site another army already targets. I want the army logic written with named squad types, genres and combat sides, and with locals whose names say what they hold. Behaviour must stay exactly the same. This is only about making intent clear, so that later changes to targeting and spawning don't break sides or unit kinds by accident.

Today the army's spawn loop calls World.Instance.CreateSquad(0, 0, npos, ...), so the reader has to know that type 0 and genre 0 mean a light pusher. CallForHelp checks World.Instance.CountUnits(ea.BaseTarget.Position, 50, 0), where the 0 is a combat side, and nothing at that call says so. The same pattern runs through the enemy player and the base builder. They compare CombatSide to 0 or 1, create bases with a genre of 4, and spawn pushers with 0, 0. The code works, but every one of these numbers is a trap. Someone reading CountUnits(..., 0) could easily take it for a radius or a count.

I'll switch the calls to the names that already exist where possible: (int)SquadTypes.SQUAD_LightPusher and (int)SquadGenres.SQUAD_Pusher for pushers, and SquadGenres.SQUAD_Base for bases. Sides become Global.FRIEND and Global.ENEMY. In the enemy player, CombatSide = 1 becomes Global.ENEMY. The comment above it, about UnitHit only passing hits on side 1 squads, stays true as long as ENEMY is 1. This only works if the numbers line up exactly, so I need to confirm that SQUAD_LightPusher and SQUAD_Pusher are both 0, SQUAD_Base as a genre is 4, FRIEND is 0 and ENEMY is 1. The old literals probably mean exactly that, but I'll check the definitions rather than assume. A mismatch would quietly change which units spawn or which side gets counted.

The renames in this file each fix a name that hides what the value is. In the spawn loop, C becomes tile. In CallForHelp, i becomes helpersCalled, because the later "no helpers within 300 units" fallback reads much more clearly that way. The ddistance variable is set to 300 and never changed, so I'll pass 300 straight to Cleanbox.InRange. The nearby comment already talks in terms of 300 units. In the base-target search, neutralsite and closestneutral are wrong: the branch they fill runs when another EnemyArmy already has that BaseSite as its BaseTarget. Ownership has nothing to do with it. They become targetedsite and closesttargeted, and nAllied becomes targetedByAlly. In the path-following helper, paths becomes trimmedPath, since it holds the result of TrimNodeList for a single route.

I'm leaving the structure alone. I could fold the duplicate closest-site tracking into a helper, or pull the 300 and 150 radii into constants. That would mix behaviour-neutral renames with changes that need their own review. Keeping the control flow untouched means the file can be checked by eye. The base-target order stays the same: untargeted sites first, and the closest site already targeted by an ally only when closesite is null.

Other places need the same treatment. The enemy player's capture and defend checks, its mission spawning, and the base's BuildCountdown spawn all use the same literals. In the mission loop, the unused newsquad local can go, since nothing reads the result of CreateSquad. The pathfinding grid loop there also has cryptic counters (mopx, opx) that deserve readable names. There may be other callers of CreateSquad or CountUnits that use literals; I'll search for them, but they can follow later.

Since nothing should change at runtime, tests should pin down the current behaviour. Squads spawned by an army, by a base and by missions should have the same type, genre and side values as before. CallForHelp should count side-0 units near the ally's base target. An army with no ally within 300 units should still head for the closest one. Base targeting should still pick an untargeted site first and fall back to the closest site another army already targets.